The game no longer builds against the framework we now target. This file still imports the GamerServices namespace, which is no longer available, and it checks for a building type named Power_Core. We want it to compile, with power income and energy links still working, so the real game can start and run frames under automated tests.

This file imports Microsoft.Xna.Framework.GamerServices, and nothing here appears to need it, so I can drop that import, as the other source files are doing. The power code has two places that depend on the building type. First, it adds Resource_Gain / 3f to TmpPower for every non-null, alive building of type Power_Core. Second, it treats a building as linked when it lies within ObjMgr.Energy_Link_Range of an alive, powered Power_Core or Energy_Node. The Building_Type enum probably calls that generator Solar now, in the same way Goal_Type.WhiteText is becoming Text. I still need to check the enum to confirm this.

I'll rename the enum member in both places and not add an alias or any mapping. This keeps the income sum and the link rule exactly as they are. The only difference is which enum member they test. The inner loop reads xCurB2.Type without checking whether xCurB2 is null, unlike the outer loop. I'm not touching that. Any leftover references to Power_Core elsewhere will show up as build errors. A test should start the game through TestGame, confirm all content loads, and check that a level with a solar building produces power and powers the nodes in range.